The test cleanup walks the shared Tokens list directly and empties it only after the transaction commits. If anything during cleanup adds to the list or throws, the pass can break or leave the same tokens to be retried every time. Each cleanup pass should handle a fixed set of tokens and start the next pass clean.

Right now the method locks Tokens, opens a suppressed TransactionScope and a Cmdb transaction, and loops over Tokens itself, crossed with Named. Only after t.Commit() and disposal does it call Tokens.Clear(). Two problems follow. The lock is reentrant, so if work in the loop registers a token on the same thread, the foreach over the live list probably fails with a collection-modified error. And if any step throws before the clear, the tokens stay in the list, so every later cleanup tries the same ones again and likely fails the same way.

My fix is to copy Tokens to a local array and clear the list right away, still inside the lock, then loop over the copy. I prefer this to wrapping the work in try/finally with a clear at the end, because that would still iterate the live list, and a clear at the end would also silently drop any tokens added during the pass. A test should check that a cleanup which throws does not reprocess those tokens next time.